The till tests never cover an item that is created through the back office and then sold. Nothing checks that a retail item entered on the shipped setup (Stock > Retail items: pick a supplier in the filter, add a row, save) can be rung up at the till by its PLU. We want a test of that end-to-end path, so that a break between item setup and the till shows up as a failing test.

The existing till tests drive a POS form through the OnTill helper. They type PLUs and read either the transaction or the footer, for example UnknownPlu_IsShownInTheTillsFooter. All of them seem to rely on items that already exist. None of them creates an item through the item setup screen, so a regression in how a saved RetailItem gets its PLUcode, or in how the till looks one up, would probably go unnoticed. I'll write a fact that opens "welrarix.itemsetup" through the MdiParent MainForm's ShowForm and pumps until the form is visible. It then sets dlbSupplier's _Selected to the first entry in its data source, because the supplier filter has to be set before a row can be added. After that it adds a RetailItem through bsRetailItem, fills in ItemDesc and PriceInc, and clicks Save.

I'm using the real UI instead of inserting the item directly, because the point is that the shipped form path works. After saving, the PLU the form assigned is read back from the item itself, so the test doesn't hard-code one. Then the test types that PLU on the till and asserts that the transaction holds exactly one line, described "Sun hat". Single() also fails if the transaction holds no line or more than one line.